Under Mono the calendar misbehaves in three ways. Clicking the year box's arrows or text does not change the shown year. Changing the window's taskbar setting runs the form's load logic again, which fills the lists twice. After a month change the calendar marks disappear. The year control should respond to clicks, loading should happen only once, and month changes should keep the marks visible.

Right now the end of Form1_Load attaches Godin_Click to Godin.ValueChanged, because under Mono the arrows raise no Click on Godin itself. I think the real cause is that Mono raises Click on the child part that was clicked, meaning the arrow buttons or the edit box, and never on Godin. Tying into ValueChanged gives a year-change hook, but it does not match the click behaviour Godin_Click is written for. So I hook each control in Godin.Controls to Godin_Click. That covers both the arrows and the box, and Godin_Click is reached the same way a click on Godin would reach it. The same Load handler has a second problem. Mono raises Load again whenever the window is recreated, for example after ShowInTaskbar changes, and a second pass fills the lists twice. Removing the Form1_Load handler from Me.Load at the end of its first run makes it run only once. I still need to check that nothing else expects Load to fire again.

The month problem comes from ordering. Mes_Click is also bound to SelectedIndexChanged and runs second. Its PokazvaneData clears the marks that the first handler's ShowInKalend just set, so Mes_Click has to call ShowInKalend after PokazvaneData. The doc comment needs updating to say this. Tests should check three things: the lists are filled once after ShowInTaskbar is toggled, clicking Godin's arrows changes the year, and the marks stay after a month change.